The shared base class for the app's screen tests is too thin for the new root screen tests we want to write: tabs, map zoom and mode, the Power button, GPS-driven indicators, simulation over time, and line counts. Today a test can only run commands and tap the first screen line that contains some text. That breaks down when the same label, such as a Power button, appears in several sections. Tests also cannot easily read a line's text, check which popup or page is on top, edit an entry through its editor popup, or open the installation configuration.

Right now the base test class has three helpers. `Executar` runs every command and returns the last output by calling `Select(...).Last()`. `Linha` finds the first element of `Host.Tela.Elementos` whose text contains the given string and returns it as a 1-based line number. `Tocar` taps that line. The root tests need more than that. Several sections each have a "[botão] Power" line, so the lookup has to be scoped to the part of the screen after some anchor text, like "DoseTeorica" or "Comandos de Irrigação". I'll give `Linha` an optional `depoisDe` argument. The search starts one element after the first match of the anchor. If the anchor is missing, `FindIndex` returns -1, so the start would be 0, and the search would quietly cover the whole screen. To avoid that, I treat start 0 together with a non-null `depoisDe` as "not found". That gives a clear failure that prints the screen. `Tocar` and a new `Texto` helper both pass the anchor through, so tests can check exact indicator text such as velocity, area and yield.

I'm rewriting `Executar` as a plain loop with an initial empty string. The old version threw on an empty argument list, and the sequential side effects are easier to see in a loop. The assertion message now uses a `Tela` property, and I'm adding `Topo`, which gives the type name of the top page. With `Topo`, a test can assert that a popup such as EntryEditarDados or ConfigurarInstalacao is really open before typing into it.

I'm also moving two recurring flows into helpers. `Editar` taps an entry, expects the editor popup, types into its "[entrada]" line, then confirms or cancels. `AbrirInstalacao` opens Sistema, then Configuração, then checks the page on top. The new root test file depends on all of this, so it has to compile against these helpers. I should also check that the existing tests still pass with the changed `Executar`.